The `FileMgr.ReadFile` out parameter is named `in_data`, which suggests it is an input even though the method writes the file contents into it. Readers of the signature and call sites can misread the data flow. It needs a name that says it is an output.

Right now `ReadFile` takes `out string in_data` and `string in_fileName`. It checks whether `m_pathBase + in_fileName` exists. If the file is missing, it sets the first parameter to `string.Empty` and returns false. Otherwise it reads the bytes, converts them with `ByteToString`, and assigns the result. The project uses `in_` for inputs such as `in_fileName`, so `in_data` on an `out` parameter breaks that convention. I'll rename it to `out_data` in the signature and at both assignments. Behaviour doesn't change, and the missing-file case still yields an empty string and false.

Callers that pass the argument positionally with `out` are unaffected. Any caller that uses the named argument `in_data:` would stop compiling, so I still need to search for that. This is part of a wider naming tidy-up, alongside the `num` to `sourceIndex` rename in `SoundMgr`. No new test is needed beyond confirming that both return paths still assign the out value.